The Golden Apple proc code still uses the placeholder local name `gameObject2` for the spawned proc effect. The name says nothing about what the object is, and it reads almost the same as the `gameObject` beside it. Rename it so the visual-effect setup is easy to read and maintain. Behaviour must not change.

The block instantiates `GoldenApple.procEffect` into a local called `gameObject2`. It resets the rotation to identity and the scale to one, places it at the found object's `CharacterBody` core position, and then parents it to `component.modelBaseTransform`. With two locals named `gameObject` and `gameObject2` next to each other, a reader can easily confuse them. I'll rename the local to `effect`, which matches the name the companion Golden Apple code already uses for the same instantiated object. That code is also moving off numbered names such as `overlay2`, so the two stay consistent.

This is a rename only. The order of operations stays the same: position first, then parent, so the effect starts at the body core and then follows the model. The null-dereference risk remains if the object has a model locator but no `CharacterBody`. The existing comment already flags this, and fixing it is outside this change. Every use of the local inside the block has to be renamed together. No test is needed beyond confirming that the code builds and the proc effect still spawns and follows the model.